The match-end screen test treats the level-up indicator as text. It reads the value of GameObj_LevelUp and expects the string "levelup", but that element is a visual marker. The test should only check that the marker is displayed after a level-up. It should not depend on placeholder text that may change or disappear.

Right now the draw scenario in this test bundles GameObj_LevelUp into the same tuple as the score, level and MVP labels, and compares its value to "levelup". That binds the test to whatever text the object happens to carry. GameObj_LevelUp is a game object that is toggled on when the player levels up, not a label. I'll drop it from the tuple, keep checking the two scores, "Lv.2" and "Tester" as they are, and add a separate assertion that the screen Shows GameObj_LevelUp. Asserting on visibility is what the feature means: 580 plus 40 of 600 crosses into level 2.

The team statistics message is losing its shoots, passes, steals and possession fields in the same effort, so the match-end UI probably changes around this test. The exp slider "0.025" and stat-item checks stay as they are. It still needs a look whether a non-level-up case should assert that the marker is hidden.